When a DIY page tab uses a template that is meant to keep its ungrouped panels, resetting the page to its default layout gives those panels default group settings. The reset should give back exactly the layout the template first produced, with ungrouped panels left ungrouped.

Today ReplaceCustomTabLayout always calls root.ApplyDefaultGroupSettingsToUngroupedContainers before it installs the new root on the tab. It does this whatever template is passed in. Since resetting probably routes through this method, a template whose definition asks to preserve ungrouped containers loses that on reset: every ungrouped container gets a default group. The template definition already exposes PreserveUngroupedContainers, so the fix is to skip the defaulting step when a template is present and has that set. When the template is null, or the flag is false, the current behaviour stays.

I keep the guard here and not inside ApplyDefaultGroupSettingsToUngroupedContainers, because that method has no knowledge of the template. Other callers may still want the defaulting without conditions. A test should build a system template with preserveUngroupedContainers set to true and apply it to the selected tab. It then calls ResetToDefaultLayout and asserts that every container's GroupName is still blank.